A tour whose download ends in Crash shows a Download button next to Delete on its badge. Its cached files have already been removed, so offering a plain re-download from that state is misleading. A crashed tour should offer only Delete to clear it.

Right now the badge enables downloadButton when the status is Online and not paused, and also when it is Crash. deleteButton already covers Crash, through stored || paused || Crash. So a crashed tour shows both Download and Delete. The ErrorInternal path in the caching use case is being reordered: it now calls deleteTour.Execute first and only then sets the Crash status, so the Crash state actually sticks after cleanup. That makes Crash a real, lasting state the badge has to handle well. My approach is to drop the Crash case from downloadButton and leave Delete as the only action there. After deleting, the tour probably goes back to Online, and the normal Download button shows up again.

I am not touching launchButton, cancelButton or pauseButton. Crash is neither stored nor Online, so launch stays hidden. The new test checks that a tour that cannot keep its meta ends in Crash with no files left. That test is about state, not buttons. A badge check would pin down that Crash shows Delete and hides Download.